The firmware reload does not end cleanly in several cases. When a connect, boot-status or block step gives up, the serial port is closed but the caller is never told the reload is over. A device already running its application is never reported as finished and its port stays open. Stopping a reload leaves the update worker, the ACK timer and the port running. The ACK-timeout counter also carries over between blocks and between attempts, so later tries give up too early. I want every path to report success or failure once, and stop to return to a clean, reusable state.

The stop routine only clears runConnectThread and ends the connect thread. It leaves continueUpdateThread set, keeps actTimeout ticking, does not wait for processUpdateThread and does not close the port. State such as transferType, failtime and numOfBlocksending keeps whatever value it had, so a new reload can start mid-sequence. In the state machine, each give-up branch stops the loop, clears isCMDReceived, closes serialPort and resets counters, but never calls SetReloadFinished, so whoever waits for the outcome hangs. The BootType.Application branch only sets transferType back to Request_Connect. The loop keeps running with the port open and no result is reported.

The ACK problem is the counter itself. The timeout handler gives up once ackFailtime reaches its limit (the message says 5 times), but nothing shown resets it when a block is acknowledged or a connection succeeds. Timeouts therefore add up over a whole transfer, and after one failed run the next run starts already at the limit. I reset ackFailtime in three places: when the handler gives up, when the connection is initialized, and on each block ACK. That way the count means consecutive misses on the current step.

For the failure branches I add SetReloadFinished(-1) right after the port is closed. I keep the existing inline teardown instead of moving it into a shared helper, to keep this change small, though the helper that stop uses, CloseComPort, could later take over. The Application branch gets the same teardown, then SetReloadFinished(0), then a break so that nothing after it in that case runs against a closed port. In stop I clear continueUpdateThread and stop the timer first, so the worker loop and timer callbacks wind down. I then Join the update thread with a 1000 ms bound rather than aborting it, since it should leave on its own once the flag is false. After that I close the port and reset the transfer state to Request_Connect.

Edge cases: if stop is ever called on the update thread itself, the Join only costs up to a second instead of deadlocking. A timer tick that was already queued may still fire after stop, so I need to check it does no harm. I also need to check that SetReloadFinished can be called from the worker thread, that is, whether it marshals to the UI. Stop deliberately reports no result, so a cancelled run is not reported twice.

Tests should check four things. Each give-up path reports -1 exactly once and leaves the port closed. The Application path reports 0 and stops the loop. A long transfer with scattered timeouts is not aborted, while five misses in a row still are. After stop or a failure, a fresh reload starts at Request_Connect with all counters at zero.